The password-change form has two validation bugs. First, a new password typed with trailing or leading blanks, and confirmed with the same blanks, is rejected as "El valor introducido para confirmar no coincide con el password proporcionado." Second, the current-password check is skipped while that box has focus, so a wrong current password can slip through. Identical entries should match, and the current password should always be checked.

In the confirmation check, verifiedPassword is trimmed with LibString.Trim and then compared case-sensitively against pswNewUserPassword.Password, which is left untrimmed. Any surrounding whitespace in the new password therefore makes identical entries fail, for example "abc " against "abc ". The fix is to trim both sides before comparing. I could instead stop trimming the confirmation, but the existing comment says it is kept separate because of blanks, so trimming was intended. Making both sides consistent is the smaller change. Whether the saved password is also trimmed still needs a look. If it is not, a password stored with blanks would differ from what was validated. The comparison stays case-sensitive.

In IsValidCurrentPwd, the condition begins with !pswCurrentUserPassword.IsFocused, so the check passes whenever that box has focus, whatever it contains. I am dropping that guard so the case-insensitive comparison against mCurrentPassword always runs. Validation triggered while the user is still typing may now show the error earlier. That is probably acceptable when valShowMsg is false, but the callers that pass true while focus is on the box are worth checking.

Tests should cover three cases: "abc " entered in both boxes is accepted, "abc" against "abd" is still rejected, and a wrong current password fails even while its box has focus.